In the device controls code that fills in a button's tooltip and label, the local variable holding the looked-up variable definition is named `om`. The name says nothing about what it holds, and that makes the precedence logic (definition description versus variable description, variable label versus definition label) harder to follow. Give that local a descriptive name in both places. Behaviour must stay exactly as it is.

Two methods call `Device.FDADeviceConfiguration.GetVariableDefinition(Definition.Name)` and store the result in a local called `om`. The first uses it as the fallback for the tooltip: `Definition.Description` wins, then the variable's `Description`, and there is a further else branch. The second guards against a null `FDADeviceConfiguration` and prefers the variable's `Label` for `btn.Content`, with the definition's label as the fallback. It is unclear what `om` stands for. Because the comments stress that the two methods apply opposite precedence, a reader has to keep track of which object is which, and a two-letter name hides that.

I'll rename `om` to `variableDefinition` in both methods, matching the `VariableDefinition` type. A shorter name like `varDef` would save characters but read less clearly next to `Definition`. The full name keeps the distinction between the control's `Definition` and the configuration's variable definition obvious. Both locals are method-scoped, so no other code refers to them. Every use within each method has to change together: the null checks, the `String.IsNullOrEmpty` tests and the `GetString` calls. No logic changes, including the asymmetry that the first method does not null-check `FDADeviceConfiguration` while the second does. Existing tests of tooltip and label resolution should pass unchanged. No new test is needed beyond confirming that the build succeeds.